Percent-encoding of non-ASCII characters in URLs is broken: any byte of 0x80 or above comes out as four hex digits with an extra "%", so 0xC3 becomes "%FF%C3" instead of "%C3". Encoded URLs should use exactly two hex digits per byte. Separately, the URL-handling method shouldn't fail on an IllegalArgumentException; it should log it and return the URL.

In the escaping loop, each character that needs escaping is turned into bytes with `instancehelper_getBytes` using `charsetName`. Each byte is written as "%" plus `charToHex`. The problem is the `(sbyte)` cast. Bytes 0x80 and up become negative, and `charToHex` then gives four digits ending in the real byte. That is how 0xC3 ends up as "%FF%C3". Masking the value or tweaking `charToHex` would also work, but passing `array[i]` straight through is simpler. The byte stays unsigned (0–255), so `charToHex` probably gives exactly two digits with no other change. I still need to check that its overload really takes the unsigned value that way. Bytes below 0x80 keep the same output. A test should encode a character such as 'é' in UTF-8, expect "%C3%A9", and check that plain ASCII escapes are unchanged.

In the earlier method, the existing catch logs the whole exception with `Logger.error` when `doesLog(1)` holds. An IllegalArgumentException thrown inside the try is not caught there and escapes to the caller. I want to catch it and log only its message through `Logger.debug` when `doesLog(4)`. That is quieter than error level, and the method then goes on to `return url`. A test should feed input that triggers that exception and check that no exception escapes and the method returns normally.